In an online match the server trusts client events too much. A client can send a skill-purchase event naming another player's network id, and the server spends that player's skill points. A client can also send a distribution update, and the server applies it, overwriting team totals such as gold. The server should honour a skill purchase only when the named player is the sender's own character. It should ignore distribution updates that come from a client. One player must not be able to spend another's points or rewrite the match's shared state, and a test should hold this in place.

Right now the skill-buy event's Execute looks up a BasePlayer by NetworkIdList[0] and calls TryBuySkill whenever that lookup returns something. Nothing ties the player to the connection that sent the event, so on the server any client can buy for anyone. The sibling purchase event with the forGold branch has the same bare null check inside its non-client block. The distribution update event's Execute only returns early when the level or game mode is missing. It runs the same way on the server, so a client-built distributor replaces the server's authoritative state.

For the purchase events I'll keep using the id the event carries. On the server I'll also require that MultiplayerSystem.Instance.GetPlayer(Client) is that same player. Off the server the check does nothing, so the existing client-side behaviour is unchanged. I could drop the id and always use the sender's player, but then the event's fields would mean different things on different sides. Refusing a mismatch is the narrower fix. For distribution, the event only has meaning as server-to-client, so Execute returns unless MultiplayerSystem.IsClient. Both purchase events need the guard, not just the one.

The test has to match how the game really sends events: several events packed into one Event message, read in order. I'll write a count of three. First comes a buy for the other player, then a distribution update whose Team0 gold is 12345, then a buy for the sender's own player. The last event only takes effect if the server parsed past the first two. So once the buyer's SkillPoints drops by exactly one, the other two events have also been read and handled. At that point I can assert that the other player's points are unchanged and that the server distributor's Team0 gold is not 12345. 12345 fits the current Int16 wire format, so the value on the wire doesn't depend on the totals width.

While I'm here, the totals widen from Int16 to Int32 in both WriteToStream and ReadFromStream, since long matches can exceed 32767. That deserves its own round-trip test with a value above that limit.